The V32-to-V53 edit-flag conversion still refers to the old flag names (ADD, READ, EDIT, DELETE, ADDNEW, TRANSLATE, MIGRATE). The edit-flag enums now use Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, as the other converters already do. Each V32 edit flag should convert to the V53 flag with the same name. That keeps an object's edit state, such as deleted, appended or in error, intact when V32 data is migrated to V53. It also keeps this converter consistent with the others.

Right now GetEditFlag in V32toV53.Common is a Select Case over seven members: ADD, READ, EDIT, DELETE, ADDNEW, TRANSLATE and MIGRATE. Each one returns the V53 member with the same name. The comment above it says that a value not listed falls out of the Select, and the function then returns the V53 enum's zero value. The structure is fine. The member names are the problem.

The edit-flag enums appear to have moved to a shared set of names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V50toV54 converter is being rewritten to those names, and the V53toV31, V53toV30 and V53toV54 converters are written against them from the start. Against the current enums, this function's case labels probably don't resolve at all. Even if some old names still existed, the mapping would not cover the flags the enums now define. Every real V32 edit state would then probably fall through to the zero value, and the migration would silently lose deleted, appended and error markers.

I'll keep the explicit name-to-name Select rather than cast the underlying integer across with CType. The V53toV54 converter's summary states the reason: mapping by member name means the result does not depend on the two enums sharing numeric values. Those are separate enum types from separate data-object versions, so relying on matching ordinals would be fragile. The seven cases become the seven current names, each returning its V53 namesake, in the same order the sibling converters use.

For values outside the seven, I'll keep the current fall-through behaviour, which matches the documented comment: the function reaches End Function and Visual Basic returns the default of the return type, the enum's zero value. V53toV30 spells this out with a Case Else that returns a new default instance, and the result is the same. I'm not adding a Case Else here because the comment already describes the fall-through. Which named member, if any, has the underlying value zero in V53 is unclear, and I still need to check the enum definitions. I also need to search the project for any other code still using the old names, such as other converters, callers or tests.

A test should feed each of the seven V32 members through GetEditFlag and assert it returns the same-named V53 member. It should compare by name, not by integer, so the test doesn't quietly depend on equal numeric values. A second check should pass an out-of-range value, for example an integer cast to the V32 enum that matches no member. That check should assert the result equals the V53 enum's default value, which fixes the documented fall-through behaviour in place.